In PistaTiles, the loop that walks the generated track from its starting tile to order the road pieces uses local variables with unclear prefixed names: r4RigaCorrente, r5ColonnaCorrente, r6OrdineCorrente and r7DirezioneCorrente. This makes a long, repetitive block hard to read and review. Also, GeneraPistaRandomDaMenu stores the result of GeneraPistaRandom in a variable it never uses. I want these cleaned up so the track-ordering code reads naturally, with names that describe the current row, column, order and direction. Track generation behaviour must stay exactly the same.

The track-walking section of PistaTiles starts from the detected starting tile at rigaStrada and colonnaStrada. It sets an initial direction from rotazione_strada: 0 gives "n" and 90 gives "e". It then loops, moving one tile per step according to the direction. At each tile it counts neighbouring road tiles into precessoreStrada to find crossings. Straights, crossings and curves then get their ordineStrada, direzione_strada and, for curves, a new rotazione_strada and direction. The logic itself works. The trouble is that the four working variables carry the prefixes r4 through r7. Nothing in the code explains what those prefixes mean, and they make every index expression noisy.

I'm renaming them to rigaCorrente, colonnaCorrente, ordineCorrente and direzioneCorrente. The part after the prefix already describes what each variable holds, and the names stay in the file's existing Italian style. I'm not extracting helper methods or collapsing the four near-identical direction branches, even though the repetition invites it. That would change structure and risks subtle off-by-one differences in the neighbour checks, which are not symmetric. For example, "n" checks column −1, row +1 and column +1, while "e" checks row +1, column +1 and row −1. A pure rename keeps the review trivial.

The rename has to be complete within the method. That means the initial assignments, the movement switch, the outer bounds check, the inner bounds checks, every tiles[...] access, the ordering increments and all the curve-direction updates. Since these are locals, nothing outside the method can reference them. I still need to make sure no other local, field or parameter in scope already uses the new names, because a clash would either fail to compile or silently shadow a field. I should also check whether anything after this block, further down the method, still refers to the old names.

Separately, GeneraPistaRandomDaMenu assigns the return value of GeneraPistaRandom() to synResult and never reads it. I'll just call the method and discard the result. Probably the method is wired to a UI button, so its void signature and name must stay as they are. Dropping the local only removes an unused variable and has no runtime effect.

Some details need to stay exactly as they are. The outer bounds check uses strict comparisons: greater than 0 and less than righe and colonne. The inner checks compare against righe − 1 and colonne − 1. The loop-closing condition, a tile with ordineStrada equal to 1, increments the order and sets errore. Crossings still get ordineStrada 0 without incrementing. The rotation constants for each curve case must carry over unchanged too: 180, 270, 0, 90 and so on. I'm only replacing identifiers, never touching operators or literals.

For verification, the key property is identical output. Generating a track with the same seed passed to GeneraPistaRandom before and after should give the same ordineStrada, direzione_strada, rotazione_strada, curva and incrocio for every tile. A test could fix a seed, size and variety, snapshot those fields across the grid and compare them against a baseline. It should include at least one layout with a crossing and one that closes the loop. Triggering generation from the menu path should also still work and produce a track.